After a tuning round is paused and then continues to its end, the next round starts on the old clock and still carries that round's pause correction. Its timing is off, and its first note may arrive without the music playing, so a hit struck on time is misjudged. Each round should start fresh, with its timing and music lined up again.

Today ResetMusicPlayer stops _bgm, initialises it, calls _clock.Reset() and restores volume, fade and _wasPlaying. It keeps the same GarnotiaCriAudioClock object, and beatClock still wraps that clock. Whatever that clock holds to make up for a pause probably survives Reset(), so the correction carries over and the next round's ElapsedSamples no longer match the restarted music. I could try to find and clear each piece of pause state inside the clock. Building a new clock is simpler and can't miss a field. To do that I must keep samplesPerFrame, which today only reaches the constructor in the setup method. So I store it in a new field, _samplesPerFrame, and in ResetMusicPlayer create a new GarnotiaCriAudioClock(_bgm, 0, _samplesPerFrame). I also rebuild beatClock on the new clock with _tempo, otherwise it keeps reading the old one. I still need to check whether anything else holds on to the old clock.

The test should pause a round and let it finish. It then checks that the next round's ElapsedSamples start within 4800 samples of where the earlier round started, that _bgm is playing when the first note's marker shows up, and that a hit on time scores one GREAT-or-better with combo 1.